Two set-browsing providers each contain their own copy of the logic that splits a combined start-and-length window across an ordered list of set types. The copies have already begun to drift. The windowing should live in one shared place so both providers page the same way and future fixes only need to be made once.

Right now this provider walks setTypeList with a running skip. It looks up each type's count from GetSetCount, with a missing type counting as zero. It subtracts whole types that lie before startIndex and then asks for Math.Min(remaining, typeCount - skip) items. Here remaining is length - rlt.Count, so the window depends on how many records actually came back. The SetViewProvider in BrowseSetViewCache does the same walk but reduces remaining by the requested length instead. I am pulling this into one static iterator on BrowseSetViewCache that yields (type, start, length) tuples, and both providers will call it. The window then depends only on the counts, which is a small change here if the server returns fewer records than requested.

The per-type fetch body, with its preload-field handling, stays in each caller. A test of the iterator should cover these cases: a window that spans two types, a startIndex inside a later type, a type missing from the counts, a length of 0, and a startIndex past the total, which should yield nothing.